The raster paint sub-tools are being renamed so the freehand tool is "Brush" and the stamp tool is "Stamp", replacing "Paint" and "StampQuad". The brush tool's guard that cancels a stroke when the sub-tool changes mid-stroke must follow the new names, or it will mis-cancel or fail to build.

In BoardBrushTool, CancelChangedMode compares the view model's RasterPaintSubTool against the kind the current stroke began with. A stamp stroke (_stampStroke) expects StampQuad and a freehand stroke expects Paint. If the current sub-tool no longer matches while _painting is set, the stroke is cancelled through CancelStroke with showStatus false, so nothing gets committed. With RasterPaintSubToolKind now using Brush and Stamp, the old members are gone. I only need to swap in the new names in the condition and in the comment. The logic stays the same, and a stroke still belongs to the sub-tool it started in.

Other places that switch on this enum, such as the view model, toolbar bindings and any persisted settings that store the name, probably need the same rename, and I should check them. A test should cover two cases: switching from Brush to Stamp during a freehand stroke cancels it, and staying on Stamp during a stamp stroke does not.